The window-close handler in the RescueTeam level UI names its event parameter sceneSwitcherEvent, even though it receives a WindowEvent. The name suggests a different event type and makes the method harder to read and maintain. The parameter should carry a name that matches the event it actually handles. Behaviour must not change.

OnWindowEvent takes a WindowEvent, but its parameter is called sceneSwitcherEvent. Probably the method began as a copy of a scene-switcher handler. The handler does the following. It returns early unless EventSubtype is WindowEventType.Close. It also returns when Target is null. Otherwise it hides _levelUI, then calls ShowWindow depending on the sender. A ComicsController or Preloader sender reopens the window only when there is neither a dialog nor a dispatcher. A DialogController sender reopens it only when there is no dispatcher. A TutorialController sender always reopens it.

Anyone reading those checks has to convert "scene switcher" into "window" in their head. The fix is to rename the parameter to windowEvent and update every use inside the method. The parameter is local, so no caller, subscription or other file depends on its name. The conditions, their order and the hasDialog/hasDispatcher flags stay exactly as they are. I am not restructuring the repeated ShowWindow branches here, because that would mix a behaviour-sensitive change into a pure rename. No new test is needed. Existing tests of the close handling should still pass unchanged.